The shared control library's UI classes are being renamed from the Garvanex prefix to the Csc prefix. Examples are CscTableLayoutPanel, CscSimpleButton, CscGridControl and CscViewHeaderControl. The exposed properties object is now CscControlProperties. The scheduled-event detail view's designer code still creates, declares and configures controls under the old Garvanex* names, so it no longer matches the library. The view needs to build against the renamed types and properties. It should keep its current layout, styling, header mode and behaviour, so the event schedule screen keeps working after the library rename.

Right now the designer file for ScheduledEventDetailView builds every control from the Garvanex.Controls namespaces using Garvanex-prefixed class names. That covers the table header control, the panel, the layout panels, the check boxes, the icon edit boxes, the text boxes, the grid control and grid views, the flow layouts, the buttons and the scrollable control. The header mode is set through the nested ViewHeaderControlMode enum on GarvanexViewHeaderControl. The flow layouts and buttons get their style through a GarvanexControlProperties object, which sets ControlStyle and UiStyleConrtollerStyle. The field declarations at the bottom of the file use the same old type names.

The problem is that the control library has renamed its classes to a Csc prefix while keeping the namespaces, and the properties object is now CscControlProperties. This file still names the old types, so it won't compile against the renamed library. The same rename is going through other designer files too, such as RulesView and RecordingScheduleListEditor, so this file is one piece of a wider sweep.

I'll do a straight rename of the type references and leave everything else alone. The namespaces stay put: Garvanex.Controls.UserControls, Layouts, Controls and Grids.CustomGrid. I only change the class part of each fully qualified name in three places: the constructor calls, the header mode enum path, and the field declarations. On the styling lines the member name changes from GarvanexControlProperties to CscControlProperties. Their values are ControlStyleKind.NoStyle, ControlStyleKind.SubButtonStyle and StyleControllers.Style.SubButton, and those stay as they are. Those types live under Garvanex.Controls.Helpers and don't get renamed here. I could add using directives and shorten the names, but the designer regenerates fully qualified names anyway. Keeping the existing form also keeps the change purely mechanical and easy to review.

I'm deliberately leaving the field names unchanged, including garvanexTableHeaderControl1 and garvanexGridView1. Renaming fields would ripple into the non-designer partial class and any code that references them. It would also affect the resource keys that ApplyResources looks up by name. One example is "garvanexTableHeaderControl1.Panel", and ControlPanel.Name also stays "Panel". If I changed those keys, the .resx entries would stop matching and the layout would silently lose its localized properties. I'm also keeping the misspelled UiStyleConrtollerStyle, because the library still exposes it under that name and fixing the spelling isn't part of this rename.

I still need to check a few things. The partial class code for this view may refer to these control types by name, for example in casts or event handler signatures. Base classes might also still use Garvanex names, and the .resx file might reference type names. Those all need the same treatment. Other designer files across the shell need the same edit, and some already use the Csc names. I'll also check that every renamed class exists in the library with the same constructor and properties, since CscControlProperties is probably just the old property renamed. One thing stays unclear to me: a sibling file's using for the formatters namespace moves to a Csc root. I should check whether any namespace used here moves the same way, but the Helpers enums in this file keep the Garvanex root.

For testing, the key point is that the project compiles with no Garvanex* control type left in it. Beyond that, a smoke test should open the scheduled event detail view in the designer and at runtime. It should confirm that the header shows "Event schedule" in Module mode and that the add, edit and remove profile buttons keep the sub-button style. The grid and the schedule table should lay out as before, which shows the resource keys still resolve.